The component calculations type π out by hand as the literal 3.1415926535897931 instead of using the framework constant. This happens in the hollow-cylinder mass and inertia here and in the sibling screw and belt-pulley calculations. The literal is hard to read and easy to mistype, and any copy could drift. I want all these formulas to use the standard π constant, with every computed value staying exactly the same.

In this calculation, both `mass` and `inertia` start from the annulus area π(Do² − Di²)/4. That area is multiplied by length, density and 1e-3. For the inertia it is also multiplied by (Do² + Di²)/8. In both expressions π is written as the literal 3.1415926535897931. The same literal appears in the screw inertia and its (pitch/2π)² reflection. It also appears in the pulley disc weights and in the belt speed conversion. Nothing is numerically wrong today, because that literal parses to the same double as `Math.PI`. The issue is readability and the risk that one copy drifts from the others.

My plan is a direct swap to `Math.PI` and nothing more. I will not restructure the expressions, for example by factoring out the repeated area term. Keeping the operand order exactly as it is keeps floating-point results bit-identical. I am applying the same swap in the screw and both conveyor-belt calculations so they stay consistent. A test should pin concrete outputs: `JL` for known diameters, length and density, and the case where Di is 0, which reduces to the solid m·D²/8. The results should match exactly, not just within a tolerance.